When a file or folder is picked in the main window, the pick buttons stay enabled while the files load in the background. A second pick during that time starts the loader again while it is still busy. The pickers should stay disabled until loading finishes, as drag-and-drop loading already behaves, and a test should cover this through the real dialogs.

In the main window, the folder-pick and file-pick handlers call EnableUIButtons right after UpdateStatus("Loading"), before bgw_DragDrop.RunWorkerAsync. That looks like a slip for DisableUIButtons, so I'm switching both calls. To test it, I want to click each picker and answer Mono's dialog from inside the test. That needs three things from the test helpers. First, the dialog is a DialogForm with an "owner" field, and the dialog's own buttons are private fields. Field only looks at the runtime type, and a private field on a base class isn't found there, so Field has to walk up BaseType until it finds the field. Second, Answer currently takes the first visible TForm and only then checks ready. With Answer<Form>, the first visible form is probably the main window, so the predicate has to go inside the search. Third, the wait on bgw_DragDrop needs to be its own Loaded helper so the pick test can call it without faking a drop.

The test should check that both pick buttons are disabled right after the click and that btn_filePick is enabled again after Loaded. It should do this for both pickers one after another, and end with the image count at 2. Mono's file dialog can hang if it is answered while it is making thumbnails. So the test uses a JPEG with a .dat extension and sets the current directory to that folder, then restores it in a finally block.